Per-class cut-offs for the automatic pull-down network live in parameter sub-groups, and nothing currently checks that they survive being saved to and loaded from a workflow file. If a workflow dropped or mixed up these values, a reloaded analysis would quietly use the wrong FDR or other cut-off for some classes. We want a regression test that proves each class keeps its own cut-offs through the XML round trip.

AutomaticPullDownNetwork builds its parameters from the input matrix, with a sub-group per class (here "Class A" and "Class B" come from the "Bait=X,C" matrix). GetTestParameters reads back a pair of cut-offs for a named class, and the existing tests already use it on freshly built parameters. What they don't cover is persistence: workflows serialise Parameters with WriteXml and restore them with Parameters.ReadXml. Nested sub-groups are the part I'd expect to break. A value could be written at group level and lost, or keyed so that classes collide.

I'll write a test that builds the parameters and changes only the second class's FDR, through GetSubGroupAt(2) and GetParam<double>("FDR"), to 0.2. Then I'll write the XML into a StringBuilder, wrap the parsed element in a "Node" XElement as ReadXml expects, and read it back. The assertions pin both classes. Class B must come back with (0.1, 0.2). Class A must keep the defaults (0.1, 0.01), which proves that the edit didn't leak to another class. The test needs the System.Text, System.Xml and System.Xml.Linq usings. I expect no production change unless the test fails.